The drawing-job test harness copies the shipped Lorvolin "MasterData" folder and "SystemData.xml" next to the test host, then deletes them afterwards, using copy and cleanup logic written inline in its Run method. Other tests probably need the same staging. Move this setup and teardown into shared test helpers so every test stages and cleans up the shipped data the same way.

Right now Run in DrawingJobsTests takes "MasterData" and "SystemData.xml" from the 003_Lorvolin src/Data folder and copies each into Application.StartupPath. It skips any target that already exists as a file or directory and records the rest in a placed list. A name ending in ".xml" gets File.Copy, anything else gets FileIO.FileSystem.CopyDirectory. In the Finally block it walks placed and calls File.Delete or a recursive Directory.Delete. This is plumbing about shipped data, and MasterDataTests.ShippedData already owns RepositoryFolder. So I'll move it there as a helper that takes the project folder name and returns the list of placed paths, plus a matching remover, and Run keeps the List(Of String) it passes back in.

Returning the list, rather than having the helper remove everything it could have placed, keeps the current rule: anything already next to the host, such as a developer's own copy, is never deleted. The helper has to keep that skip-if-exists check and the file-or-directory choice on removal exactly. Cleanup stays in the Finally after XDG_DATA_HOME is restored, so a failing job still cleans up. The Run signature does not change. Existing drawing-job tests cover the result. A useful extra check is that a pre-existing target survives Remove and that a second placement after removal works.